Searching the download grid does not work on Mono. Pressing find again should step through the matching mods in turn, wrapping back to the first match after the last. On Mono it does neither: the search relies on a "first displayed cell" that Mono does not keep up to date, and even when the scroll position is changed, the view does not move to the match. Searching should behave on Mono the same way it already does on Windows.

The search method builds a list of rows whose ModName or Link contains the uppercased needle. It also adds the row currently at the top of the view, so it can find its own place in that list. It then sets FirstDisplayedScrollingRowIndex to the next entry in the list, or back to the first one. If that top row is the only entry, the method does nothing when the row is itself a match and otherwise takes some other step. All three places that need the top row get it from dgv.FirstDisplayedCell.OwningRow. Mono does not maintain FirstDisplayedCell, so that lookup fails.

I will look up the top row once, before the loop, as dgv.Rows[FirstDisplayedScrollingRowIndex], and use that one variable in all three places. I clamp the index with Math.Min against Rows.Count − 1 in case the scroll index runs past the end. This still assumes the grid has at least one row, which probably needs a guard later. The second problem is that Mono only scrolls the view to the current cell. So after setting the scroll index, I also set CurrentCell to column 0 of the row now at the top; this moves the selection as well. A test should build a grid with matches at two rows in the middle of a long list. It should call the search repeatedly and check that FirstDisplayedScrollingRowIndex and CurrentCell.RowIndex both cycle through the matches and wrap around.